Saving changes to an existing workflow operation fails today. The operation writer's Update throws NotImplementedException, so renaming an operation or changing its alias, description, sequence, type, URL, method or business object cannot be stored. Adding and deleting operations already work. Editing an operation should write the new values over the stored row for that Id, the same way the sibling writers for business objects and methods now do.

Update on this writer throws NotImplementedException. The neighbouring Add already runs a parameterised insert through DbUtils.RunCommand against connInfo.ConnectionString, ending with FBizObjID. I'll write Update the same way: one UPDATE on T_WF_Operate that sets FName, FAlias, FDescription, FSequence, FOperateType, FUrl, FMethodID and FBizObjID WHERE FID = ?. The business-object writer gets the same treatment in its Update. MethodUpdate and ParameterUpdate share a Parameters helper between insert and update. I'll keep the explicit inline parameter list here instead, matching how Add is written in this file. The placeholders are positional, so the order matters. FID has to be the last parameter, after the SET values, and the sizes (100, 255, 36) should agree with what Add uses, which I need to check.

Edge cases: Sequence and OperateType are unboxed with (int), so a missing key fails at the cast before any SQL runs. The string casts pass null through, and I should check what MakeNVarCharInParam does with null. An Id that matches no row updates nothing and does not raise an error. A test should add an operation, update every field, read the row back and compare. It should also confirm that a second operation is untouched, which proves the WHERE clause binds FID correctly.